The test harness for the scrobbler's form tests needs to cover more than the login flow. Tests that restart the program, change options, or use the folder browser for the log file have three gaps. They cannot log an already-running form in. Playback simulation does not line up cleanly with the player's play counter. The dialog answerer only handles message boxes whose first button is the one to press. The harness should let tests log in any form from whatever tab it is on, play a track with sensible defaults, and confirm any dialog by its OK button.

Today StartLoggedIn starts a form and logs in inline. It fills txt_user and txt_pass, clicks btn_save, waits until the title contains the user, and then disables timer_Scrobble so the test drives the ticks itself. That sequence is tied to a fresh Start. New option tests need to run the same login against a form they already hold, for example after a restart or a reset. So I'm pulling it into a static Login(form) and having StartLoggedIn return Login(Start()). Login also has to select tab index 2 of tbctl_main first. A fresh start lands on the Options page, but a reused form may be on another tab. Login could still use the private static Assert wrapper, but I'm calling Xunit.Assert.True directly and dropping the wrapper.

PlayFor currently loops s from 0 to seconds inclusive, which gives seconds + 1 ticks. I want "play for N seconds" to mean ticks at seconds 1 through N. The first tick is where the form notices a new track, so the counter ends at seconds - 1. I'll write that into the doc comment so the tests' expectations are explicit. Album and title get the defaults "Album" and "Title", since most tests only care about artist and timing. Any callers that depend on the old tick count still need a check.

AnswerMessageBox clicks the first button it finds. That works for message boxes, but the new log-file test has to confirm a "Browse For Folder" dialog. There the first button in the control list is probably not OK. Matching on b.Text == "OK" is a more reliable choice than relying on button order. The method is now about dialogs generally, so I'm renaming it AnswerDialog and updating the existing login-test calls.

The tests should pin down three things. Logging in works from a form that isn't on the Options tab. The folder browser is actually seen and confirmed. Play counts match the documented seconds - 1.